The view test classes for the list view, calendar control, today view and mini view each carry their own identical copy of the helpers that get the shared appointment table and build a plain test appointment. Keep one shared copy so the duplicates cannot drift apart.

Right now ListViewTests, CalenderControlTests, TodayViewTests and MiniViewTests each declare a private shared Table(), which installs a fresh AppointmentHashTable through AppointmentLinker.setappointments when AppointmentLinker.Appointments is Nothing and then returns it. Each also declares an Appt(d, text) that builds an Appointment with an empty third argument and a DateType("Test"). The copies are identical. The table is process-wide, so all of these tests depend on the same lazy setup. If one copy changed, say in how the table is initialised, the classes could quietly disagree.

I'll move both helpers into a Friend Module in the test project, keeping the same names and signatures. Calls to Table() and Appt() inside the classes then resolve to the module without edits. A base class would also work, but these classes share no other state, and a module fits VB's unqualified calls.

Other test classes in the project probably still need a look for further copies. A private copy left in one class would shadow the module's version.

Nothing new needs testing. What has to hold is that the existing view tests compile and pass unchanged, and that they still keep their events in separate years because the table is shared.